In the podcaster view, clicking or activating a channel row in the main tree list does not update the main view model's selected item. Commands and bindings that act on the "selected" channel can therefore target a stale or wrong item. Clicking a row should make that row the selected item in the view model.

Two handlers in the view react to a user click on a TreeListViewItem. After the null check, the first one goes on to Ctrl-key multi-select logic. The second sets IsClickedByUser and calls SelectChannel. Neither tells the PodcasterMainVM which item was clicked, so anything in the view model that reads SelectedItem probably sees an old value. I'll set SelectedItem on the view model in both handlers, right after the guard returns and before the selection logic runs. That way the view model reflects the click even on the Ctrl-pressed path. I check that DataContext is a PodcasterMainVM first, because the view could be hosted with another context or none at all.

Elsewhere, the download/cancel button on a tile is moving from reading the list's SelectedItem to using the clicked element's DataContext. This is the same kind of mismatch between what was clicked and what is treated as selected. A test should click a row, and then Ctrl-click another row, and assert that the view model's SelectedItem equals that item.